ProviderChainGroup's metadata says TransformerChain is a single nested message even though it is stored as an array. A generic reader can therefore treat it as non-repeated and disagree with the class's own setter, mishandling chains with multiple transformers. The metadata should describe TransformerChain as repeated, like Source.

ProviderChainGroup keeps two parallel per-field tables, XmlType and FieldType. XmlType marks all four fields as nested messages. FieldType marks only the second entry, Source, as repeated (3) and the first, TransformerChain, as 1. The doc comment already says TransformerChain is stored as an array. Code that reads FieldType generically will handle TransformerChain as a single element, while the setter works with an array. That mismatch is the bug.

I am changing the first FieldType entry to 3 and rewriting the comment so it says both array-backed fields are repeated. I am not changing the storage to a single element, because the array already matches the data and the setter. XmlType stays the same. The last two fields stay at 1. A test should round-trip a group that has several TransformerChain entries and check that all of them survive. I still need to check whether any reader or serializer depended on the old value.